The two-thumb slider misbehaves in a few edge cases. After the control is resized, the repaint that the resize triggers on its own leaves part of the red line missing instead of drawing it at its new place. Switching NearStop on and then off again should leave both thumb positions where they were. A drag should still work when the mouse is pressed twice before release, or when TChange is switched off at the press and back on mid-drag. Users should see correct drawing and positions in all these cases.

The slider tests today check painting only after an explicit refresh. They never check what the control looks like after a plain resize, where only the repaint the resize causes runs. A shared helper is being added that pumps messages, sets a new size, pumps again and reads the screen with no extra refresh. I want the slider to use it: resize to At(115, 20) and expect red at At(96, 0). If the control only invalidates the newly exposed strip, or caches geometry from the old width, that pixel will not be red. The fix is probably to invalidate the whole client area on resize and to recompute layout there, not just in the refresh path.

For the position rules, I want to pin down that toggling NearStop is not itself a move. With TPos1 at 20, TPos2 at 0 and NearRange at 5, turning NearStop on and off must leave 20 and 0, and setting TPos1 must add exactly one entry, 20, to Moves1. The existing expectations for Moves1 and Moves2 otherwise stay as they were, so the setter must not fire extra events or re-clamp anything.

For dragging, a second Press at 40 before any release must not reset or cancel the drag. A later move to 50 and release should report 50 once. Then I press at 50 while TChange is false, set it back to true, and move to 60. That should record 60, so the check on TChange probably belongs where a move is applied, not where the press starts. Moves1 should end as 20, 40, 50, 60 with no duplicates, which also confirms the pump after release reports nothing late.